The all-categories catalog page misbehaves in two ways. When the route has no category, the current-category state is left unset, or keeps the value from a previous navigation, so rendering can fail or show the wrong category. The page also keeps listening to the catalog feed's tree-ready event after it goes away, which leaks instances and triggers updates on dead components. Both should be fixed.

In the parameter/initialization path, AllCategories loads CurrentCategory from _catalogFeed.GetCategory only when a Category is supplied. With no category, CurrentCategory is never set. It is probably null on first visit, and after moving from a category URL to the bare catalog URL it probably still holds the old category. I'll give it an empty CategoriesModel in the else branch rather than null. The render code probably reads its members, and an empty model avoids scattering null checks through BuildRenderTree. I need to check that CategoriesModel has a parameterless constructor and that its defaults render sensibly.

The component subscribes CatalogFeed_OnTreeCategoryReady to _catalogFeed.OnTreeCategoryReady and never unsubscribes. The feed probably lives longer than the page, so it holds a reference to every disposed page and calls StateHasChanged on them. I'll implement IDisposable and detach the handler in Dispose. That requires adding using System. A test should cover rendering with no Category, and check that after disposal raising the event no longer reaches the component.